When the source migration data contains a customer whose Id is not a valid GUID, customer folders are silently skipped during migration, with no error entry. A malformed Id should simply match no folder, and every other customer folder should still be matched and migrated normally.

For each subdirectory whose name parses as a GUID, the loop looks up the source customer with FirstOrDefault and a predicate that calls Guid.Parse on each customer's Id. The existing comment says that when this throws, sourceCustomer has not been set yet, so the folder is skipped without an error entry. The damage is wider than that one customer, though. FirstOrDefault tests customers in order until one matches. Any folder whose matching customer comes after the malformed one in the list hits the exception first and is dropped. One bad record can therefore silently drop many unrelated folders.

I'll switch the predicate to Guid.TryParse and compare only when parsing succeeds. A bad Id then just fails to match, and the existing null check continues as before. I'm not filtering or logging bad Ids up front here, since that would repeat work for every folder. Whether the malformed customer itself should be reported somewhere still needs a look. A test should put a non-GUID Id before a valid customer and check that the valid customer's folder is still migrated.